The block that reads the current maximum table number and the GTABLENO sequence value wraps two existing commands in `using` statements. Each one declares a redundant alias variable. This makes the code noisier than it needs to be. The commands should be disposed the same way, with simpler, more readable code.

Right now tablenoQueryCmd and sequenceQueryCmd are created first. Then each is put into a `using` block through a second variable, tablenoQueryCmdDispose and sequenceQueryCmdDispose, and ExecuteScalar is called on those aliases. The aliases point to the same objects, so they add nothing except extra names. A reader may also wonder whether the two names refer to different commands. C# lets a `using` statement take an existing expression directly, and the disposal behaviour stays the same. So I use `using (tablenoQueryCmd)` and `using (sequenceQueryCmd)` and call ExecuteScalar on the original variables.

Nothing else changes. The same commands run in the same order, maxTablenoValue and sequenceValue get the same values, and both commands are still disposed when the block ends. Because the behaviour is unchanged, I don't need a new test. If there is an existing test of the sequence-reset logic, it should still pass.